ByteQueue's typed reads only refuse to read when the queue is completely empty. Asking for an Int32 when only a ushort's worth of bytes is left does not fail as it should. MapViewQueue also mishandles wrap-around. Once the writer goes back to the start, requests that are still unread can be skipped or overwritten. Both bugs are being fixed, and the tests need to pin down the corrected behaviour so neither comes back.

Today ReadInt32, ReadUShort, ReadFloat and ReadLong64 throw only when Length == 0, so a partial value is read without complaint. The fix compares Length with the size of the type. In the existing ByteQueue test, after the ushort is written, I add a check that ReadInt32 throws ArgumentOutOfRangeException. That covers the "some bytes left, but not enough" case rather than the empty one.

MapViewQueue has two faults. Dequeue jumps to the start as soon as NeedReadFromHead is set, even if data written before the wrap is still unread. Enqueue wraps without checking where the reader is. The fix records the old write end with SetHead, reads up to it before jumping, stops Enqueue from wrapping a second time, and throws FileMapIOException("队列已满") when a wrapped write would reach the read index. To test this I use a 64-byte view with 40 passed to MapViewQueue. I enqueue two requests and dequeue only the first. A third enqueue must then wrap while request 2 is still unread, and a fourth must throw. The reads should return 2, then 3, then the default request, which shows nothing was skipped or lost. I also make the existing wrap test assert that the queue is empty after the wrapped request.